The shared link a media file hands out grants write, delete and list on top of read, and making it rewrites the container's access policies, which can break links built on other policies. The link should only read its own file for ten hours.

Right now GetBlobSasPath clears every stored access policy on the container and adds one named after the container, with read, write, delete and list for ten hours. It saves that with SetPermissions and returns a link bound to it through AzureStorageHelper.GetBlobSasUriWithPolicy. Because the link points at a stored policy, it gets whatever that policy is next set to, and the library's blob jobs set read, write, list and delete. Clearing first also drops other named policies, so links built on them stop working. Simply narrowing the stored policy to read would not hold, since the next reset widens it again. So I sign a read-only policy with the same ten-hour expiry into the link itself with GetSharedAccessSignature on the block blob, and leave the container's permissions alone. The helper is then unused here; whether anything else still calls it needs a look.

The test should point MyGlobal.StorageKey at LocalBlobStorage. It should open the label's link as a CloudBlockBlob and check that DownloadText returns "png" and that UploadText throws StorageException.